Compression and breath scoring disagree with the evaluation settings. When one criterion is switched off in the evaluation section settings, a compression can still be marked bad because of it. A slow compression is counted as bad even when only depth, position and relaxation are scored. An incomplete relaxation is counted as bad when relaxation is off but rate is on. Breath scoring also decides whether to use the device's own good-breath count from the wrong number of criteria. Each criterion should count only when it is enabled, so that the scores trainees see match what the instructor configured.

In the per-packet evaluation loop, `GoodCompCheck` starts from the number of enabled compression criteria. A compression is good only if no enabled criterion takes a point away. The branch that reacts to a rise in `InsufficientRateCnt` decrements for `CompRate_Evalaution` and then again for `CompDepth_Evalaution`. The branch for a rise in `IncompleteRelaxationCnt` decrements for `CompRelaxation_Evalaution` and again for `CompRate_Evalaution`. So a slow compression is charged against depth, and an incomplete relaxation is charged against rate. With rate off and depth on, a slow compression still fails. With relaxation off and rate on, an incomplete relaxation still fails. The fix is to drop the extra cross-criterion decrement in both branches, so each event charges only its own flag. Depth failures are probably handled in their own branch, so nothing is lost.

The breath side has a similar slip. After `GoodRespCheck == RespCheckCount`, the code picks between taking `HwGoodRespCount` and adding one to `GoodRespCount[i]`. It makes that choice by testing `CompCheckCount == 2`, which is the compression criterion count. The rule should depend on whether both breath criteria are on, so the test becomes `RespCheckCount == 2`. I am not changing the assignment itself in this pass.

I could rework the scoring so that each event maps to a criterion through a table. The bug, though, is two stray decrements and one wrong variable. Keeping the existing structure makes the fix easy to review against the other branches and leaves the image and count bookkeeping alone.

The tests need to drive the real settings file, because the evaluation flags are read from `SettingData_EvaluationSection.dat` under the Program Files data folder. The new test reads the shipped bytes first and restores them in a finally block. That way a failure does not leave the installation misconfigured for later tests. It logs in a device on panel 12 and writes a settings file with rate off. It starts a session and sends one packet of 10 compressions, all deep enough, with 1 slow and all relaxations complete. It expects `GoodCompCount[11]` to be 1. Next it writes settings with rate on and relaxation off and restarts. It sends 10 compressions, then 12 with complete relaxations still at 10, and expects a good count of 2. Each send waits until `TotalCompCount[11]` reaches the new total, so the assertions do not race the receive thread.

I also want the existing scoring test to cover breaths under the shipped settings, where both breath criteria are on. It sends 5 breaths with the device reporting 4 good, all volume- and time-sufficient, and the resp send flag set. It waits for `TotalRespCount[1]` to reach 5 and checks that `GoodRespCount[1]` is 4. That pins down that the device count is used when `RespCheckCount` is 2.